The Einzelerfassung dialogs for Erbfallkosten, Wertpapiere, Vorerwerbe, Lasten, Pflichtteile, Edelmetalle and Grundvermögen each use their own names for the same things: the task that opens the entry mask, the read purpose passed to FillGegenstandsListe, and the task that requests the evaluation. These names should be unified on the shared DORVAFENDialogTask, Lesezweck and ArtGegenstand values so every dialog means the same thing by the same name.

Right now the Erbfallkosten dialog opens its entry view on DORVAFENDialogTask.EFErbfallkostenGegenstaende. Every other task value goes to the evaluation branch. It loads items with Lesezweck.Frontend and fires StarteTask with IdTask EFErbfallkostenAuswertung. The sibling dialogs use yet other names, such as Einzelerfassung, EinzelerfassungAnzeigen, DORVAFEN_TASK_ERFASSUNG and ShowEinzelerfassungGegenstand, and read purposes such as Einzelerfassung, Eingabe, Bearbeiten, LESEN_ALLES and Normal. Whoever sets DORVAFENTask or handles StarteTask has to know each dialog's own spelling. A caller that uses the wrong one lands in the evaluation branch without any error.

I am switching the Erbfallkosten dialog to StarteEF, FuerOberflaeche and ErstelleAuswertung, matching the other dialogs. Its IdArtEinzelerfassung stays ArtGegenstand.Erbfallkosten. The caller that sets DORVAFENTask still needs a check: it must now pass StarteEF, or the dialog drops silently into the evaluation. The same goes for the code that handles StarteTask and whatever switches on IdTask. The data handler's FillGegenstandsListe has to accept FuerOberflaeche and still return a BindingList of object with EFErbfallkostenDaten elements, because the direct cast and the element cast would throw otherwise. A test should start the dialog with StarteEF and confirm the entry view appears. It should also confirm the evaluation event carries ErstelleAuswertung with Erbfallkosten.